The interop doc comments describe attributes by raw numbers ("TypeLibType 4160", "TypeLibFunc 64"). The code itself already uses named flags such as TypeLibFuncFlags.FHidden. Readers should see the comments speak in the same terms as the code, so comment and attribute match at a glance.

The summary on the dual interface with Guid 5DAFC314 says "TypeLibType 4160 marks it dispatchable and dual". The comment above the hidden lock, release and alloc members says "TypeLibFunc 64 hides these". The attribute right under that second comment is TypeLibFunc(TypeLibFuncFlags.FHidden), so the number makes the reader map 64 back to a flag name by hand. I'm rewording both comments. The first becomes "dispatchable and dual". The second names FHidden directly. The facts the comments must keep stay as they are: calls bind through IDispatch by DispId, and members must keep their ids.

The sibling interface declarations carry the same numeric wording, so they get the same treatment. That includes the "ClassInterface 0" note on the settings coclass. I'm not touching any attribute, DispId or signature. Only the comments change, so behaviour stays the same. The useful check is that the project still builds and that no remaining comment in these interop files quotes a raw flag value.